The pen type that every drawing surface takes for outlines, lines and rectangles is named `KAvz.MAvp`. Nobody reading a signature like `tFgK(KAvz.MAvp layer, ...)` can tell that it is a stroke pen with a width and a color. It appears in public drawing signatures, in the instruction recorder and replayer, and in UI and debug drawing code. I want it exposed under a descriptive name, `AxShape.AxLinePen`, that callers use when they construct pens. Nothing about how pens draw, how they are saturated or how they are recorded should change.

In this wrapper surface every stroke entry point takes a `KAvz.MAvp`: `nFgu`, `CFgS`, `GFgX` in both the coordinate and the vector form, `DFgZ`, `aFgW`, and the three `tFgK` overloads. Most of them just forward. `nFgu` wraps a single figure in a list and calls `CFgS`. The `tFgK` overloads that take a rect or ints convert to doubles and call the double version. `CFgS` and `DFgZ` first call `layer.eAng(Saturation)` and hand the result to `pFgw()`. `aFgW` throws `NotSupportedException`. The type name tells a reader nothing. The parameter is even called `layer` here and the adjusted local is called `sizeRect`, which makes the signatures harder to read still. Why the type ended up with that name is unclear to me. It is simply unreadable.

I am going to rename the type itself rather than paper over it. One option is a `using` alias per file. That leaves the opaque name as the real one, so it still shows up in tooltips, errors and other files. Another is a new type that derives from or wraps the old one. That fails in practice. `eAng` returns the pen type, so the result of `layer.eAng(Saturation)` is still that type. The recorder's pen transform is also a `Func` from pen to pen. A second type would force conversions at every one of those seams. A clean rename keeps one type and one set of members (`Width`, `Color`, `qAnO`, `eAng`), and every signature changes mechanically.

The rename has to reach every surface implementation of these methods, including the Direct2D-style surface with `DrawRectangleOutline` and its debug drawing. It also has to reach the recorder, its `penTransform` field, the `zAfY`/`iAf3` accessors and `WritePen`/`ReadPen`, plus UI code that builds pens, such as the selection overlay and the icon drawing. In the recorder the `using KAvz;` directive gets replaced. Other members of that namespace may still be used there, which needs a look. The compiler will flag any caller I miss, since the old type name will no longer resolve anywhere.

Edge cases are few, but they are real. The recorded binary format writes width then color and reads them back in that order. The type name never goes into the stream, so existing recordings should still replay. Anything that resolves the type by name, such as reflection, settings serialization or configuration, would break silently, so I need to search for string references to the old name. I am deliberately not renaming the misleading `layer` and `sizeRect` identifiers in this pass. Keeping the change a pure type rename makes it easy to review.

A build is the main check. Beyond that, a test should record a line, a rect and a multi-path draw, replay them, and confirm the pen width and color come through unchanged. Another test should confirm that `CFgS` and `DFgZ` on this wrapper still pass the saturation-adjusted pen to the inner surface. A third should confirm that `aFgW` still throws `NotSupportedException`.